When the TLS 1.3 layer builds signature parameters for a scheme that has no associated hash, it only treats the scheme as ML-DSA if its signature format happens to be Raw. Otherwise it falls back to generic default parameters. Hashless schemes should always be set up as ML-DSA, which signs the whole message, so that signing and verification get consistent parameters.

CreateSignatureParameters switches on GetHashAlgorithmId(algorithm). SHA1, SHA256, SHA384 and SHA512 each map to the matching SignatureHashAlgorithm, with the hash length as the RSA-PSS salt length. Any other id reaches the default branch. There, GetSignatureFormat is consulted, and only a Raw format yields SignatureParameters.Create(SignatureHashAlgorithm.Unsupported, AsymmetricKeyAlgorithmId.MLDsa). Every other format gets SignatureParameters.CreateDefault(). That makes the hashless case depend on a second property that has nothing to do with whether the message should be hashed. An ML-DSA scheme whose format is not reported as Raw would quietly get default parameters, and I suspect those default parameters assume some hash.

I'll make the default branch always return the ML-DSA parameters with an Unsupported hash. Once that happens the format lookup has no other use here, so it goes, and the summary comment gains a note that ML-DSA has no hash and signs the message whole. The catch is that any other hashless scheme (for example an EdDSA variant, if the enum has one) would now be labelled ML-DSA. I still need to check what GetHashAlgorithmId returns for those, and whether they reach this method at all. A test should confirm that every ML-DSA scheme produces MLDsa parameters with an Unsupported hash, and that the SHA-based schemes keep their hash and salt length.